The calculator script has a few spots where a value is stored in a throwaway local just to be used once on the next line. This happens in the two places that credit 15 coins after a rewarded video, and in the two digit-entry handlers that use a local `ten` holding the literal 10. The extra locals add noise without adding meaning. I'd like these spots tidied so each reads as a single direct expression, with no change at all in coins awarded, text shown or digits entered.

Right now, when `CallBackBool` is set, and again in the `ShowResult.Finished` case, the script reads "TotalCoins" from PlayerPrefs into `score`, writes back `score + 15`, and then refreshes the `TotalCoins` text from PlayerPrefs. In both digit handlers, the branch taken when `DotUse` is false sets `TotalCount = ten * TotalCount + input`, where `ten` is a local int equal to 10. One handler updates `TextObj`. The other prints the total and updates `AtmTextOBj`.

I'll inline each of these. The coin reward becomes a single SetInt whose argument reads the current value and adds 15. The digit step multiplies by the literal 10. I considered lifting 10 and 15 into named constants, but the nearby comments already explain the shift-left step. A shared helper for the coin reward would also touch other scripts, and that goes beyond a readability pass. The evaluation order stays the same: the Get still happens before the Set, and the text refresh still reads back the stored value. One thing to check is that dropping `score` from the `case` block doesn't matter. C# locals in a switch share the switch's scope, so removing it can only avoid clashes. The same inline pattern applies to `SplashScript`'s two reward handlers and `SelectionScript`'s missing-stars popup text, so I'll change them together.

Tests should pin down that one finished video raises TotalCoins by exactly 15 and the label shows the new total. They should also check that typing 1 then 2 before the dot gives 12 in both the `TextObj` and `AtmTextOBj` handlers.